The users tests carry their own private IRestHelper that replays NewRestHelper.Get<T> against the stub server without its debug MessageBox. Nothing else can reuse it, and its session-less call, CheckRequest(object) and SendDirectly just throw. I want one shared test rest helper that works for every call, so other tests can drive the real rest helpers end to end, such as login and loading the session dictionaries.

Right now UsersTests builds a nested sealed Rest class that implements IRestHelper. GetWithSession sends through server.Send and maps the reply: a failure becomes CoreFailure, an entityRemoved operation becomes a fresh T, and anything else becomes ReturnMessage<T>. GetWithoutSession, the non-generic CheckRequest and SendDirectly all throw NotSupportedException. That is fine for user management, but logging in through AuthRestHelper.GetBlAuthHandleSession probably goes through the session-less path, so a start-up test written on top of this class would hit the throw. It is also private to UsersTests, so a second test class would have to copy it.

I'll move it next to StubServerFixture as a public TestRestHelper and have UsersTests construct that instead. The reply mapping becomes one shared Answer<T> that both Get methods use. For the session-less call I'll build headers with server.RestHelper.CreateIsRestRouteHeadersWithoutSession(operation), set the body to the message, and post it. That means the fixture's private Post(IsRestRoute) has to become public. The non-generic CheckRequest and SendDirectly simply forward to server.RestHelper. UsersTests should behave exactly as before, because its session-based path is unchanged. A new test should log in as admin, check that a wrong password yields CoreFailure, and then load each dictionary the SessionController constructor asks for, asserting on a few known values.